RadioChangedConverter and CheckedChangedConverter each hold their own copy of the same logic: take the new state out of a CheckedChanged event so a command can use it. These copies can drift apart. I want one shared implementation, with radio buttons converted the same way as check boxes.

Right now RadioChangedConverter implements IValueConverter itself. Its Convert casts the value to CheckedChangedEventArgs and returns its Value, or false if the cast fails. ConvertBack throws NotSupportedException. CheckedChangedConverter has the same summary comment and probably the same body. The simplest fix is to make RadioChangedConverter an empty subclass of CheckedChangedConverter. That drops the duplicated members and the using directives they needed. I keep it as a class rather than deleting it, because XAML resources probably still refer to RadioChangedConverter by name, and removing it would mean touching each of them. I still need to check those references. The subclass only works if CheckedChangedConverter is not sealed and its members do what the radio copy did. I should confirm that before relying on it.

I also reword both summary comments so each one says which control it serves. A test should check that the radio converter returns the event's Value for true and for false, returns false for null or for input of the wrong type, and still throws from ConvertBack.